When no licence server address is configured, the licence client quietly falls back to the community service's default address and sends licence requests there. Users who have not set LicenseServerUrl should have no licence traffic leave their machine at all. Activation should simply be refused, with a clear error telling them the server address is missing.

Right now the LicenseClient constructor takes the optional serverUrl. When that is blank it uses Community.CommunityClient.DefaultBaseUrl, then appends a trailing slash if one is missing. So every call through RequestAsync posts to some address, with the machine fingerprint and build channel in the body, even when the user never chose a licence server. The settings comment still says "null = the service's default", which matches that behaviour. I want to drop the fallback entirely rather than point it somewhere else. Any default would still send data without the user's choice.

My plan is to make _baseUrl nullable and set it only when serverUrl has content, normalising the trailing slash in that same step. RequestAsync then returns a Reply with an error naming LicenseServerUrl before it touches the body or the HttpClient. Every endpoint goes through RequestAsync, so all of them refuse alike. Callers probably already show Reply.Error, but that needs a check. The AppSettings comment needs rewording to describe the new behaviour. A test should check that a null or whitespace URL yields that error without sending anything, and that a URL with or without a trailing slash produces the same request address.